Partial extraction breaks when a selected file name inside the archive contains characters like &, + or =. The name reaches the NAS split or altered, so the wrong file or no file is extracted. Each selected name should arrive intact, in every code path that builds the part-file list.

Here, with ExtractMode part, the code joins partExtractfileList into a string of the form "part_file=name&part_file=name&…". The names are inserted raw. The request classes then run the whole list through Uri.EscapeUriString. That function leaves &, + and = untouched, so a name such as "b&c+d=e.txt" gets split at the ampersand. The plus probably turns into a space on the server side. Escaping the assembled string can never tell a separator & from an & inside a name. The escaping therefore has to happen per name, before joining.

I map each entry through Uri.EscapeDataString with ConvertAll, just before the foreach that builds strPartfileList, in both extract paths in this file. The sibling files get the same treatment, along with the compress_file lists. Their request classes must stop re-escaping the list, or the % signs get double-encoded. A test should extract "b&c+d=e.txt" by name from a zip and a 7z, sync and async. It should check that exactly that one file comes out, with its content intact.